When a WELLATOR export is written to a file name that already exists, the new output is added after the old content. The result is a file with several version lines and repeated sets of records. Re-exporting to the same name should replace the file, so it holds exactly one clean export.

Right now the export handler builds the file name from config.ExportFileName plus "dat" and opens it through m_fileStreamProvider with FileMode.Append. A second export to the same name therefore puts another version line and a full new record set after whatever was already there. Anything reading the file probably expects a single header followed by one set of records, so the appended copy makes the file unusable. Appending looks like an accident rather than a feature.

The simplest fix is FileMode.Create. It creates the file if it is missing and truncates it if it exists. I prefer it over FileMode.Truncate, which fails when the file does not exist, and over deleting the file first. FileAccess.Write, FileShare.Read and the encoding parameter stay as they are. The comment that describes the append behaviour also has to be rewritten. A test using a fake stream provider should check that Open receives FileMode.Create. A second test should export twice to the same name and check that the file holds exactly one version line and one set of records.